The gradient background in this edit control paints with the format style's stored back colours rather than the colours actually in effect for rendering. Styled or themed controls can therefore show the wrong gradient. It should use the effective rendering colours, matching how the rest of the control is drawn.

In this branch, when HoverMode is None, the rectangle is inflated by one pixel. A vertical LinearGradientBrush is then built from FS.GetBackColor() and FS.GetBackColorGradient(). Those getters probably return the raw style values, so defaults, inheritance or the visual style never reach the gradient. Related code elsewhere is moving from Combine to ApplyTo when merging format styles. That suggests the project is tightening the line between stored style values and the values used for drawing. So the right fix is to ask the style for its rendering colours, FS.GetRenderingBackColor() and FS.GetRenderingBackColorGradient(). Resolving the colours here by hand would duplicate logic the style should own.

The blend positions, including the sharp change at 53% of the height, stay as they are. Only the two end colours change. Other paint paths that still call GetBackColor probably need the same check. A test should give a style with an unset or inherited back colour and check that the brush's end colours match the rendering getters.